A process whose start signal listens for deleted records of an entity never starts when such a record is deleted. Processes that start on inserts and updates already work. Deleting a record should start every process schema configured to start on deletion of that entity, just as saving does for inserts and updates. Otherwise delete-triggered process designs are silently ignored.

`GetProcessListenersRunner` returns null for anything other than `EntityChangeType.Inserted` or `Updated`, and for virtual schemas. The delete path never asks for a runner at all. It only collects `_deleteProcessListeners` for the `Updated` change type so that `CheckEntityUsedByProcess` can run, so start signals set to `Deleted` are never looked up. The runner has to read listeners while the record's state is still available, and it hands back an action to invoke later. I'll widen the guard to accept `Deleted`. Then, in the delete method, I'll obtain the runner right after the used-by-process check and before the before-delete events and the actual delete, because afterwards the record is gone.

I invoke the runner after `OnDeleted`, and only when `result` is true. A delete that failed or was cancelled must not start anything. I'm reusing the existing runner rather than building a separate delete-specific lookup, which keeps insert, update and delete consistent. The listener-reading inside the runner probably needs a check that it copes with `Deleted` and no changed columns. The test should save a record, assert no process has started, then delete it and assert exactly one process started for a schema whose start signal waits on `Deleted`.